The host always acts as a Linux player, so there is no way to run or playtest the game the way it behaves as a WebGL build on a web page. I want a command-line option that names the page the build runs on, so WebGL-only behaviour can be exercised from the host. Without the option, nothing should change.

HostOptions reads --seed, --data, --server and --playtesting in a switch, and any other argument throws an ArgumentException that lists the known options. Nothing in it says which platform the game runs on. Setup elsewhere fills in Application fields from these options, and that is where the platform has to come from. I am adding a WebGLPage string that stays null by default, set by "--webgl URL". A null value means a Linux player. One nullable value is simpler than a separate platform flag plus a URL, because a WebGL build always has a page, and the page itself becomes Application.absoluteURL.

The setup code then sets Application.platform to LinuxPlayer or WebGLPlayer depending on whether WebGLPage is null, and sets absoluteURL to the page or to an empty string. Both the option summary comment and the unknown-option message need "--webgl URL" added. Like --server, the new case reads args[++i], so a trailing "--webgl" with no value fails the same way those options already do. A test should check that parsing "--webgl" with a page stores that page, that omitting it leaves WebGLPage null, and that an unknown option's message lists the new flag.